Saving a sale crashes when the bill discount or tender amount box holds a negative number. A negative entry should just be treated as zero. Separately, the taxable value stored on each sales line ignores the line discount, so tax records overstate it. The taxable value should reflect the line's basic amount less its discount.

Before the product loop, the code calls ValidateBillDiscount and ValidateTenderAmount and ignores what they return. According to the comment, an empty or unparseable box is rewritten to a formatted zero, but a negative value only clears the box. The decimal.Parse calls further down then meet an empty string and throw. These validators return a bool, so when either returns false I set that box to decimal.Zero formatted with Business.AmountFormat. This keeps the fix local, and the validators' behaviour elsewhere in the form stays as it is. Unparseable input probably also returns false, and resetting it to zero again does no harm. Rejecting the save outright is another option, but the comment already treats zero as the fallback, so I follow that.

TaxableValue is currently Quantity * SalesRate, which leaves out the line discount. It becomes BasicAmount - DiscountAmount. I should still confirm that BasicAmount really means quantity times rate before discount. Tests should check that a negative discount or tender saves as zero instead of throwing, and that a discounted line stores basic minus discount.